The UI test helper answers every message box with one fixed DialogResult. That makes it impossible to test flows that show several prompts in a row and need different answers to each. An example is closing the main form with uncommitted changes while background tasks are still running. Tests should be able to choose the answer based on the text of each message.

Right now the timer handler spots a MessageBoxForm, reads its msgbox_text field into Messages, and sets form.DialogResult to the static MessageAnswer. MessageAnswer is a single DialogResult that Reset puts back to OK. The exit-prompt test needs "Changes have been made…" accepted with OK and the background-tasks prompt answered with Cancel, so that closing.Cancel ends up true. A single value can't tell those two apart. I could queue answers in order, but that breaks as soon as the form changes its prompt order. So I'm turning MessageAnswer into a Func<string, DialogResult> that gets the message text. Reset sets it to a lambda that always returns OK, which keeps the current default for every test that doesn't override it.

I read the text once into a local variable. That one value is added to Messages under the lock and captured by the BeginInvoke closure, so the function is called with exactly the text that was recorded. Existing tests that assign a plain DialogResult to MessageAnswer will no longer compile and need to be converted to lambdas, so I still need to look for those. The new test should check both SawMessage strings and that closing.Cancel is true.